The redaction step misbehaves in three ways. Every run writes its intermediate and output PDFs to the same fixed names in the temp folder, so concurrent or overlapping analyses overwrite each other's files. Input PDFs whose paths contain characters the PDF toolbox treats specially are not read correctly. Address recognition on the in-memory text buffer fails because the buffer address reaches the text toolbox in the wrong form. Each run should get its own temp files, any file path should work, and address recognition should read the right buffer.

Right now TempFile is always TempFolder plus "_TEMP.pdf" and FilePathAfter is always TempFolder plus "_TEMP_AFTER.pdf". Two analyses running at the same time, or one starting before an earlier result has been consumed, write to the same paths. I'll put a per-run identifier in front of both names, a Guid formatted with "N" so it has no dashes or braces, and generate it once so both files from one run share it. A counter or timestamp would need shared state or could still collide across processes. Callers read FilePathAfter, so they pick up the new name without changes, but I still need to check whether anything cleans up or looks for the old fixed names.

The input path goes to AlvavexProperty.InputFilename as a raw string. The toolbox probably parses that value, so some characters in a user's path change its meaning. AlvavexPdfToolbox2.EscapeInputFilename exists for this, so I'll wrap FilePath with it. OutputFilename stays as it is: it is built only from the temp folder, a hex Guid and a fixed suffix.

The incoming-buffer argument writes "0x" and then formats the IntPtr with the default ToString, which gives decimal digits. The toolbox then reads a different address. Formatting the pointer with ToString("X") makes the digits hexadecimal to match the prefix. The byte count from Buffer.Count() is already correct, as the existing comment notes. Tests should check that two runs get different temp paths, that a path containing special characters opens, and that the buffer string holds the pointer as hex.